In the PrintableCal month layouts, both the days-across and the days-down variants, the month label in cell A3 (for example "Mar 2024") should be a real date shown in the mmm-yy month-year format. Right now it does not come out that way. It needs to be a date so that Excel treats it like the day cells, so that formulas and sorting work on it, and so that it displays consistently.

The tests for the two month layouts, one with days running across columns from B and one with days running down rows from 4, already check the sheet name "Mar - Mar 2024" and that each day cell holds its date. Nothing checks the label in row 3, column 1. The tests' sheet name contains "Mar 2024", which suggests it is probably written as plain text. The generator should instead write the first day of the month as a DateTime and set the cell's number format to "mmm-yy". The day cells already use real date values, so this makes the label consistent with them, and Excel still displays a month-year label.

The generator code is in other files and still needs a look to confirm where the label is written. Both layouts need the same fix. In each test I will check two things in one assertion: that GetDateTime on cell (3,1) equals March and that its NumberFormat.Format is "mmm-yy". Comparing them as a single object array means a failure reports both values together. The value must be exactly the first of the month, not some other day in March, so it lines up with the day cells.